Util.MergeWhereClause should treat a null second clause as "nothing to add" and return the first clause as a normal WHERE clause. Right now passing null there is not handled. Callers that build filters step by step often have a missing optional clause, so null needs to be allowed.

MergeWhereClause already treats a blank first clause as absent. The existing test merges "  " with "WHERE CUSTID = :C" and gets back just the second clause. A null clause is not handled the same way. RemoveWhere is probably what strips the WHERE keyword from each part, and it calls strWhere.ToUpper() straight away, so a null input fails there. The simplest fix is to have RemoveWhere return an empty string for null. Then null follows the same path as empty or whitespace input, and I don't need a separate null check in every caller. I still need to confirm that MergeWhereClause checks for empty before it joins the two parts.

The test should pin this down: merging "WHERE CUSTID = :C" with null using And gives back exactly "WHERE CUSTID = :C". It must not come back wrapped in parentheses or joined with an empty clause. Separately, the rowset tree validation currently overwrites the result of ValidateRowset with the tree-level result. When bStopOnErr is false, an earlier rowset failure is lost. The fix is to combine the two results with a logical AND, and the comment next to it needs updating to match.